Leaving a level through the pause panel's return button should behave like the result screen's return button: the player lands on the home screen, the game is no longer flagged as running, and in the next run the ball responds to steering again.

Right now the pause panel's ReturnBtn in CheckpointRunDlg hides pauseUI, sets Player._instance.isPlay back to true, and hands the button off to a serialized resultDlg field. MainDlg's EndlessGameBtn works the same way through a serialized choosePointDlg field. Both depend on scene wiring. The endless path's field header notes that endless mode uses the choose-point screen's start. I would rather fetch both dialogs from UIControl._instance.dlgList by DlgId, the same registry the rest of the UI uses, than keep these inspector references. Then neither can go stale or be left unassigned, and I can drop both fields.

The test extends the existing level flow. After the result screen it closes and returns, plays level 1 again, pauses, and hits ReturnBtn. It asserts that MainDlg is shown and that UIControl._instance.isGame is false. Then it plays level 1 once more, presses D for 10 frames, and checks that Ball.position.x reaches 4. That last check pins down that isPlay does not stay stuck after leaving from pause.